Placing a campfire or a barricade from a personal quest's crafted item does nothing useful today, because the construction ids those items place have no construction in the data. Every quest-reward recipe whose item places a construction should resolve to a real one, and a test should keep it that way.

The test over personal-quest reward recipes already checks that "placeable:workbench" is among them and that every ingredient id exists in ItemDataBase. It never checks what the crafted item does when used. The campfire's and barricade's items carry a PlaceConstructionSpellArgs whose ConstructionId, campfire:0 and barricade:0, matches no ConstructionModel, so placing them breaks. The fix belongs in the construction data, where I add those two constructions with one free tile, no cost and their entity ids as SpawnedId. I add the watermill's per-facing constructions there too. I don't special-case a missing construction in the spell code, because that would only hide bad data.

The new assertion resolves each recipe's CraftedItemId through GetItemDataOrMissing. Items with no Usable, or a spell of another kind, pass untouched. For a place-construction spell, ConstructionDataBase.GetConstructionOrNull(args.ConstructionId) must be non-null. That pins the data link itself, so any future reward item that points at a construction that doesn't exist fails here and doesn't fail silently in play.